The managed wrappers in the UOM unit-conversion code copy strings to unmanaged ANSI memory before calling native functions. Afterwards they free that memory in an awkward way. Each one takes the sbyte pointer it derived from the allocation, wraps it in a fresh IntPtr inside a stray brace block, and frees that. The cleanup is hard to read and does not obviously free the exact handle that was allocated. It should release the original allocation directly and plainly, with no change in behaviour for callers. The same pattern in a sibling UOM file should be tidied the same way.

Today each wrapper calls Marshal.StringToHGlobalAnsi and keeps the result in an IntPtr such as _pin_physicalType_tmp. It then converts that to an sbyte* like _pin_physicalType for the native call. Once the call is done, a bare brace block builds a new IntPtr from the sbyte* and passes it to Marshal.FreeHGlobal. The round trip from IntPtr to pointer and back gives the same address, so the memory is probably freed correctly. But the reader has to check that by hand. The extra block-scoped locals (_pin_ptrPhysicalType, _pin_ptrUnit, _pin_ptrProdYieldUnit, _pin_ptrFeedFlowUnit and others) add noise, and the odd indentation hides where the free happens.

The simplest fix is to free the _tmp IntPtr that StringToHGlobalAnsi returned. That value is already in scope in every method, and it is the exact handle the allocator gave back. I could wrap each allocation in try/finally, and that would also cover an exception thrown by the native call. I am not taking that on here: it would restructure every method, and I want this change to be a tidy-up with the same behaviour. The existing comment says the unit copy is freed on both the success and the failure path. That stays true because the free still comes after the status branch and before the return.

Where two strings are allocated, as with prodYieldUnit/feedFlowUnit and prodFlowUnit/feedFlowUnit, both must be freed, each from its own _tmp variable. I need to be sure I pair each free with the right allocation and do not free any handle twice. In the physical-type setter, the ToUpper call and the return value of 0 stay as they are. The sibling UOM file frees _pin_physType through the same pattern and needs the same edit to use _pin_physType_tmp. I should search the project for any other place that frees through a rebuilt IntPtr.

A test should call each wrapper many times with a range of unit strings. It should confirm the status codes match what the methods returned before, covering both the 0 and the 1 outcome. It should also check that unmanaged memory does not grow over the loop.